The configurator hardcodes magic numbers. It finds the admin role by comparing the role object's Type attribute to a bare 2. The database-migration message embeds a literal target version. These values are easy to get wrong and drift out of sync when roles or migrations change. They should come from the shared definitions that already describe role types and the latest migration version.

To decide whether the user is an admin, the view model subscribes to the container's children. It takes the first one whose Type attribute equals 2L, deserializes its Resources attribute into resource IDs, and checks those. If the container has children but none has Type 2, First throws, and InitializeAsync's handler catches it. The literal 2 is meant to be the admin role, and the role type enum in Elvedex.SYRELIN.Data.Models.Permissions probably already names it. I'll import that namespace and compare against (long)RoleType.Admin. The cast keeps the comparison with GetAttribute<long> the same. I need to check that RoleType.Admin's underlying value really is 2, because otherwise admin detection silently breaks. The throwing behaviour of First and the fallback to an empty list for a missing Resources attribute stay as they are.

The view that shows the migration prompt has the same kind of problem. It formats both the initial-install message and the upgrade message with 2019042401L. I'll switch those to PilotMigrator.LatestVersion so the text follows the migrator. A test should pin down that RoleType.Admin equals 2 and that the messages show the migrator's latest version.